The database cache shared across the AppDomain is not thread-safe. When two threads ask for the same connection string at once, each can build its own SqlDatabase, and the later write wins. Clearing the cache can also run while another thread is adding to it. Separately, the bulk insert for the heso table writes to an unqualified table name when the table lives in the PMIS schema. The bulk copy object is also never closed after use. Cache access should be serialized, the bulk insert should target the correct table, and its resources should be released.

Right now GetDatabase reads the "netTiersDatabaseCache" Hashtable from AppDomain data, creates it if it is missing, then checks for the connection string and adds a new SqlDatabase if there is none. None of that is locked. Its own doc comment admits two threads can each build a SqlDatabase and the later one overwrites the earlier. ClearDatabaseCache calls Clear on the same table, also unlocked, so it can run in the middle of a check-then-add. I'll put one lock around the whole body of both methods. It has to be the same object in both so a clear and a get exclude each other. AppDomain.CurrentDomain is the object both paths already share, and it matches the AppDomain-wide scope of the cache, so I'll lock on it. A Hashtable.Synchronized wrapper is the alternative, but it would only make single calls atomic and would leave the check-then-add race. I'll update the doc comment to say the lookup is locked.

In the bulk insert method, the SqlBulkCopy sits inside the try block, so the finally can't reach it. Only the DataTable gets disposed there. I'll declare sbc before the try and add a null-checked sbc.Close() next to dt.Dispose(). The null check matters because an exception can happen before sbc is assigned. Separately, DestinationTableName is "heso", which resolves against the connecting user's default schema. I'll qualify it as "PMIS.heso". This is probably the schema the table really lives in, but I should confirm that against the database and the other generated providers.

Tests should run GetDatabase concurrently with one connection string and check that every caller gets the same instance. They should also check that GetDatabase after ClearDatabaseCache returns a new instance. For the bulk insert, a test should confirm rows land in PMIS.heso, and that a failure before the bulk copy is built doesn't throw from the finally block.